The fuzzy logic component cannot be wired into a model the way the designer wires other components. It works when driven by hand, setting its signal and reading its output, but when it is placed in a work area between a source and a sink, it does not take part in the network. Nothing reaches it and nothing leaves it. I want the fuzzy component to accept an incoming link and to run with the network on each epoch, sending its rules' output for every sample on to whatever it is linked to. Without this, it cannot be used in an actual model.

Today `FuCom` is declared as an `Atom`, `IPlugin`, `FeatureAdaptive` and `Validatable`, and nothing more. The existing test drives it directly through `SetSignal` and `GetSignal` and gets the expected defuzzified value. So the evaluation itself is fine. What is missing is its identity as a node in a signal network. The structure and control system probably decide whether a box can take a link, and whether to push or pull signals through it, by checking for the `SignalReciever` and `SignalEmitter` interfaces. `FuCom` declares neither, so it is probably skipped or refused. The fix I want is to declare both interfaces on `FuCom`. That should be a small step, because the component already has the set and get signal behaviour that the existing test exercises. I would rather do this than wrap the component in some adapter box. Other plugins join the network by declaring these interfaces themselves, and an adapter would duplicate that path. I still need to check that the existing method signatures satisfy both interfaces exactly and add anything they lack.

The test should build the network the way the designer does. I put a `StaticXPropGUI` control system in training mode into a `Structure`. I add a linear `FunctionSourceGui` over 0 to 1 with 5 samples, a `FuComGUI` with two crossing rules (MF1 to MF3, MF3 to MF1), and a `SinkG`. I box each one with the `ProbeTests` helpers and link source to fuzzy to sink.

The test first checks that the fuzzy box reports that it can accept a link on input 0. It then runs one `StepEpoch`. Finally it checks three things. The sink's buffered signal has 5 rows. That signal equals what the component produces when fed the source's signal directly, so the network adds no distortion. The first output is greater than the last, which shows the crossed rules turn the rising input into a falling output rather than passing it through.